Several forms in ExprAn.Masken use loop variables and locals with opaque or misleading names, such as m, zw, feinjust, DemoClient and ftpfolder. These names make the drawing, attachment and mail-fetch code hard to follow. They should say what the variables hold, and behaviour should stay exactly the same.

In deleteToolStripMenuItem_Click, the loop over lB_Attach.SelectedItems types each item as ExprAn.domain.Drawing but calls it m. It deletes conf.FilePath + m.DB_Filename from disk and then removes m from inquiry.Drawings. A single letter hides what is being deleted. Renaming it to drawing reads better and matches the type. The comment about the file being deleted at once and the removal being stored on the main window's next commit stays as it is. The call to update_lB_Attach stays too. I am only renaming, so the cast, the order of the delete and the Remove, and the path concatenation all stay the same.

The same cleanup covers sibling forms. The zw loop that fills lB_Attach becomes drawing. feinjust becomes exportFormat. The POP client DemoClient becomes popClient, and ftpfolder becomes attachmentFolder. The region label "labels" becomes "fields". None of this changes behaviour, so a build plus the existing behaviour of delete, export-format selection and mail fetching is enough to check. I should still look for remaining uses of the old names in files I haven't touched yet.